The property designer breaks once it works below the top level. When I drill into a nested object such as Layout.Box and open the dialog editor of one of its properties, the dialog is not given that nested property's value. A dependent enum property set by the editor does not update its drop-down. Breadcrumb links for deeper levels do not lead back to the right level. The spam protector designer also fails when it has no protector to design or its template file is missing. It should render without a sample. Both designers should just work, and tests should cover these cases.

PropertyView keeps a PropertyPath such as "BoxedControl.Layout.Box" and resolves currentComponent by walking it. When a property's web editor opens the dialog, the value is read with desc.GetValue(DesignedControl), which is the root control and not the nested object the descriptor belongs to. For Box.Lines that asks BoxedControl for a Lines property it does not have. So the dialog either fails or opens with the wrong value. Reading from currentComponent fixes both places where this happens, in the normal path and in the MethodAccessException fallback.

The breadcrumb handler, editBtn_Command, rebuilds the path segment by segment and stops when name == e.CommandName. That only works if the command carries a bare segment name. It also cannot tell apart two levels that share a name. The documented intent I want is that a breadcrumb's CommandName is the path below the root of that level, like "Layout.Box". So the stop test compares the path built so far with the root type name plus "." plus CommandName. Drilling in still falls through and appends. I considered keeping the name test and changing what the links emit, but comparing whole paths is the only way to keep levels apart. I also need to check that the breadcrumb renderer really emits the path below the root, and probably adjust it if it doesn't.

SetProperty refreshes the bound control with desc.Converter.ConvertToInvariantString(value). For an enum that gives "Dashed", but the drop-down items hold the numeric values. So after a dialog editor sets a dependent enum, the list does not select the new item. For enum property types I write the number instead and keep the invariant string for everything else. The (int) cast assumes an int-based enum. That covers BorderStyle, but it is worth remembering for enums with other underlying types.

SpamProtectorControlDesigner has two failure paths. Without a DesignedControl, component stays null, and OnPreRender still calls CreateCaptchaImage with it and sets container.CaptchaImage.ImageUrl. When the template file is missing, DefaultItemTemplate adds no controls, so every Container lookup returns null. Filling the controls in CreateChildControls, and setting the image URL, then dereference null. I'll skip the setup when the template is a DefaultItemTemplate or there is no designed control. OnPreRender then builds the image only when component is set. The comments in CreateChildControls and on DefaultItemTemplate need to say this.

For tests I'll add a BoxedControl whose Layout.Box has a Lines array edited by a LinesEditor, a drillable Tags array, and a BorderStyle Border. LinesEditor implements IControlPropertyEditor and declares Border as a dependent property that it sets to Dashed when its value is read. The test clicks through Layout and Box and opens the Lines picker. It asserts that the dialog's text box holds "one,two", which proves the nested value was read. It then submits "one,two,three" and asserts that the Border drop-down has option value 3, Dashed, selected. After that it drills into Tags, clicks the "Box" breadcrumb, and checks that the path goes back to "BoxedControl.Layout.Box" and the Lines field is rendered again.

The spam test covers both cases. The first is the designer itself with a SpamProtector set but no template file on disk. It should answer 200 and contain no CaptchaImage.axd reference. The second is the host's Example.ExampleSpamProtectorDesigner, loaded through BuildManager, with its template but no protector. It should render the template's static "Sample CAPTCHA" image and still no generated captcha URL.